Three small faults in the OptiServer add-in. After the Werbeverweigerer search finishes, the mouse pointer stays as a wait cursor instead of returning to normal. When personalising the OptiServer access, a success message naming the user appears even if the activation file could not be written or the service no longer knows the user, which can misreport the result or crash. When syncing the server change list, a database error during the insert is silently swallowed, so the counts show zero instead of the failure reaching the caller.

The Werbeverweigerer search ends by setting Cursor.Current to WaitCursor again, where it should restore Cursors.Default. That is a plain slip, so the pointer never returns to normal. The personalisation path calls SetOSActivation(0) and then GetOSActivation(), and then builds its success message from OptiUserInfo.Firstname and Lastname without checking anything. I expect the re-read leaves OptiUserInfo null when the file was not written or the service no longer names the user, though I still need to confirm that in GetOSActivation. In that case the current code would throw a NullReferenceException instead of showing a message. Guarding the message with OptiUserInfo != null means success is reported only when the re-read actually produced a user. I am not adding a separate failure dialog here. Whatever error reporting SetOSActivation or GetOSActivation already does should stay the single source of messages, and that still needs a look.

In the change-list sync, the bulk copy into OptiServerChangeTemp is followed by an INSERT that adds only IDs not already in OptiServerChange. A duplicate osc_osid within one server list violates the primary key. The catch block copies the message into sMes and discards it, so the caller carries on with counts left at zero, as if nothing were new. I will rethrow with a bare throw, which keeps the stack trace. I will also rewrite the comment, which currently says such a duplicate just ends the try block. The callers then have to handle the exception, so each one needs checking to make sure it shows an error and does not crash the add-in.

Tests should cover three things. The cursor must be Default after the search. No message and no exception should occur when OptiUserInfo is null after the re-read. A server list with a duplicate ID should surface an exception to the caller.